The raid tests cover a recorded raid landing in the defender's log and its replay making the same moves, but they never check the revenge on that same log entry. A regression there would go unnoticed. From the replay, the defender should be able to go back to the city, open the defence log and take revenge on the same row, starting a raid against the player who raided them.

The test today has the raider attack, checks that the defender's log holds the raid, and plays the replay. It then compares the units seen in the replay with those from the raid and checks that slot 1 holds model 10, and it ends by asserting the defender has no failures. It stops at the replay. The revenge button on the log row is never exercised. That button belongs to the same feature, and it depends on the saved entry carrying the raider's identity. I want the test to continue from where it is and not set up a fresh scenario, because the interesting part is that the very row produced by a real raid leads back to the raider.

So after the replay I click BotonSalirReplay. I wait until the loaded level is Management and WidgetCargando reports it is no longer loading a scene, since clicking earlier would hit widgets that aren't ready. Then I reopen the log with tweenBotonRegistroDefensa and press BotonVenganza. I wait for Gameplay with GameplayController.Comenzado rather than just the level name, because the match conditions may not be settled until the game begins. The assertions then pin down two things: the match type is PARTIDA_SAQUEO and the rival's Id equals nefertiti's. The existing empty-failures check stays last so it covers the new steps too. I'll also update the header comment to mention the revenge and the case of a raid with nobody to raid, and to note that the city part is set through tiers as a login from a built city would leave them.